Testing an alert action launches the configured program with a command line whose last argument, the fields argument, opens a quote that is never closed. Under Mono, process start refuses a command line with an open quote, so the test alert fails to launch there. The test alert should start the action's program cleanly on both Windows and Mono, with the same arguments as before.

The test alert builds a ProcessStartInfo from act.Path and act.Arguments plus a formatted string. That string holds time, perimeter, center, layer "TEST ALERT", threat, distance and bearing, then ends with "/fields:abc=123&xyz=987&" and no closing quote. The comment notes it: unlike a real breach, the fields argument has no closing quote and no X or Y entries. On Windows the open quote is probably tolerated because it runs to the end of the line. Mono parses the command line itself and rejects the unbalanced quote, so Process.Start fails there.

The fix is to close the quote at the end of the format string. Every other argument is already fully quoted, so the fields argument then matches them. I leave the missing X and Y entries as they are and update the comment: it should say the fields argument lacks X and Y, and that its quote is closed because Mono refuses an open one. The perimeter name still has double quotes replaced with two single quotes, so the name cannot unbalance the quoting. A real breach probably builds its arguments somewhere else; that code needs a look for the same open quote. A test should run the test alert under Mono and check that the started program receives a fields argument reading abc=123&xyz=987& with no stray quote.